When the serpent gets several specials in quick succession, each one starts its own 1.5-second reset. An earlier timer then clears a newer special too soon. The latest special should hold for the full 1.5 seconds from when it was accepted. The charge sound should also play where the glow ends up, at the target position, rather than where the glow is before it moves.

Today, when a special other than Retreat is active, accepting a new special sets the field and starts a fresh ResetSpecial coroutine without touching any that are already waiting. If two specials arrive 1 s apart, the first coroutine fires 0.5 s into the second special and resets it early. I'll keep a handle to the running reset. Before starting a new one, I stop the old one if the handle is non-null, so only the most recent 1.5 s window counts. This matches how the cannon's enable delay is now tracked and cancelled. The Retreat guard stays as it is. A test should accept one special, accept another partway through, and check that it is still active just past the first reset's deadline and cleared 1.5 s after the second.

Separately, the charge audio is played at glow.transform.position before the glow is moved to targetPos. The sound therefore comes from the glow's old pooled location. Passing targetPos directly fixes that.